Three design-time faults in the navigator designer need fixing. Once a navigator is deleted, its designer still reacts to selection changes, which disturbs a navigator dropped later. Picking a group while the node scroll bar is up leaves stale node state behind, so Delete Node can remove the node picked earlier. Dropping plain text from another application makes the designer throw at the host. None of these should happen.

Dispose already removes the ComponentAdded, ComponentRemoving and ComponentRemoved handlers from m_oComponentChangeService. It never removes OnSelectionServiceChanged from m_oSelectionService.SelectionChanged, so a disposed designer keeps handling selections. I unhook it in the same place with a matching new EventHandler, since delegate equality makes that removal work. In the selection handler, FindAndSelectComponent can succeed for a group, which leaves m_oSelectedNode null. SetNodeScrollVisible is then called with null anyway. That probably fails once the scroll bar is present and leaves the designer's state half-updated, so a later Delete Node acts on the node picked before. The fix is to call it only when there is a node. Scrolling a group into view is not needed here, so I correct the comment to match.

In the drop handler, m_oDesignerSerializationService.Deserialize runs outside the try. Data that is not designer data, such as text, throws before the guard is reached. Moving the call inside the existing try lets that handling cover it, and the drop then adds nothing. Tests should pin down three things. A click on a collapsed node of a second navigator, made after the first one is deleted, selects the node without expanding it. Selecting a group with the scroll bar up and then running Delete Node leaves the earlier node in place. A text drop adds nothing and throws nothing.